The SwissDT13HP ISO A language file does not build. It imports ISOFanucTypeA as if it were a namespace, but ISOFanucTypeA is a class. The file needs to compile again and still reach what it uses from ISOFanucTypeA, matching the sibling Swiss language files.

Right now the file has a plain using directive for Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language.ISOFanucTypeA. After the move to the TISIS namespaces, that name points to the ISOFanucTypeA class, and the Swiss language classes inherit from it. A plain using directive only accepts namespaces, so the compiler rejects this line. The sibling files have the same problem: the SwissDT32_5 file, the other SwissDT13HP file and a file that imports Enumerations. They are all getting the same fix, so this file should follow them for consistency.

I could delete the directive. I could also fully qualify every nested type or static member the file takes from ISOFanucTypeA. But the code probably refers to some of those without qualification, and I don't want to touch every use site. A using static directive brings in the class's nested types and static members, and it leaves the rest of the file unchanged. One point needs a look: a short name brought in this way could clash with a same-named type from another imported namespace, such as Functions or Data, and the build will flag any such clash. The real check is that the project compiles and that this language behaves the same as before.